The CAD extraction modes have grown into many overlapping variants (hit point, model point, best sub-curve, to-plane and others) that callers pick almost at random. Hover markers and extractions behave inconsistently between tools. We want a small, clear set of modes used the same way everywhere.

This step selects in MeshComponent mode, and its OnMouseEnter and OnMouseLoiter hover previews call GenerateCadMarker with BestSubCurve and a Cursor marker. For a mesh component, a "best sub-curve" probably has little meaning. The marker should follow the point the user is actually over. Other steps ask for the same thing under different names: HitPoint, ModelPoint, ToPlane and SurfacePrimitive. Part of the reason for the clean-up is that these are duplicates. I am folding all the on-surface cases into SurfacePoints, edge locators into EdgePoints, and construction extraction into PrimitiveGeometry. I am not keeping BestSubCurve as a special case for this step, because that would keep the confusion.

Both hover paths keep LocationMarkerType.Cursor. Only the extraction mode changes. Every other caller and the equality checks on the mode have to move at the same time. One example is the single-point check in CreateConstructionFromPhysicalToyExtractCommand. I still need to look for any remaining uses of the old enum values. A test should check that hovering a mesh component gives a cursor marker placed at the model's selected point, with the model's normal.